JoinPhase carries alias names such as MediaCheckRewrite, LoadingDone, SceneLoaded, Done, Loading and Generating on top of the real phases. This makes phase checks across the late-join code hard to read and easy to get wrong. Every caller should use the canonical phase names so the enum has one name per phase.

In this step, Holds, the any-pending check and the per-actor coroutine compare against JoinPhase.MediaCheckRewrite. That name is only an alias whose value equals Generated. So the joiner is held until its entry reaches Generated, unless it is excluded, and the coroutine stops once the entry is at or past Generated. I switch these comparisons to Generated. The value is identical, so behaviour does not change, but the check now names the phase the tracker actually moves entries into.

The aliases are used elsewhere too. SceneLoaded and Done map to InScene, Loading and Generating map to ModulesReady, and LoadingDone maps to Generated, so each of those callers moves to its canonical name in the same pass. Once no caller uses them, the aliases are dropped from the enum, and nothing still using one should compile. The enum's summary line about "the first five" needs updating as well. I'd also rename the "P6:" once-key to "loading-done:" in both the tracker and diagnostics. Those two strings have to match, otherwise the diagnostics will wait on the wrong flag. A test should pin down that Holds is still true below Generated, false at Generated, and false for excluded entries.